The group panel doesn't refresh when only a member's level, the leader, or our side changes. For example, when the group leader levels up, the row keeps showing the old "Sv" level until something else changes, such as hull, shield, map or name. The rows should always match what they display.

The panel computes a cheap signature, `imza`, from the member count plus each member's GovdeYuzde, KalkanYuzde, HaritaNo and Ad. It rebuilds the rows only when that signature differs from the stored `_imza`. The comment already admits that Lider, Seviye and BenimTaraf are left out. The rows display all three (the ★ leader mark, "Sv N", and side-dependent presentation), so changing any of them alone leaves stale rows.

I'll keep the hash-and-compare approach rather than rebuilding every frame, and fold the missing fields in. I'll seed `imza` with `Uyeler.Count * 7 + o.BenimTaraf`. Per member I'll add `Seviye * 1009` plus a constant when Lider is true. The odd multipliers help keep level changes from cancelling against the other terms. Collisions remain possible, as the comment says. A social test should make the leader gain enough experience to reach level 5 and then expect "  Sv 5" to appear in the panel.